The toolbar setup in MainForm builds its button list in a long-winded way. It uses a temporary items variable, a sized array and index-by-index assignment. This makes the form's layout code harder to read. The same setup should read as one clear statement, with the toolbar behaving exactly as before.

Right now the form constructor pulls mainToolStrip.Items into a local ToolStripItemCollection. It then allocates a two-slot ToolStripItem array, fills slot 0 with btnWindow and slot 1 with btnClose, and passes that array to AddRange. The result is correct, but five lines of ceremony hide a simple intent: put these two buttons on the strip, in this order. I'll collapse it to a single AddRange call on mainToolStrip.Items with an inline array initializer. I'm choosing that over two separate Add calls because it keeps the single-range shape the form code already uses.

Order matters for toolbar layout, so the initializer must list btnWindow before btnClose, matching the current indices. The call still sits between SuspendLayout and the Location/Name/Size assignments, so layout timing is unchanged. The same verbose pattern appears in another form using actionButton and closeButton, so I'll tidy that one identically. A check should confirm the strip holds exactly those two items in that order.